The CreateMeasurementMethod factory for MechanicalMM_SpeedDigitalTorqueAnalog casts `this` to IPWMeasurementMethodInfo before passing it to the new method's constructor. The cast adds noise and suggests a conversion is needed when it is not. The factory should pass the info object plainly, with unchanged behaviour.

Today the explicit interface implementation of IPWMeasurementMethodInfo.CreateMeasurementMethod builds a new MechanicalMM_SpeedDigitalTorqueAnalog from the info instance, the hardware manager and the parent point, and it casts `this` to IPWMeasurementMethodInfo on the way. The class implements that interface, so `this` already converts to it implicitly. Implementing members explicitly limits how those members are called on the concrete type. It does not limit converting the instance. The cast is redundant, as it also is in the matching AC3Phase_Phase2GroundMM and AC3Phase_Phase2NeutralMM factories, so I am dropping it and passing `this` directly.

The one case that could change behaviour is overload resolution. If the constructor had an overload that takes the concrete info type, dropping the cast could select it. I should check that the constructor probably has a single overload taking the interface. A test should create the method through the interface and assert that the method's info reference is this same instance.